The devices pane keeps re-reading whenever its parameters are set again if the last successful read found no devices. An empty list gets treated as "never loaded", so an account with no devices triggers repeated reads for nothing. An empty result should count as loaded, like any other.

When parameters are set, the pane loads if Version was bumped (reload), or if it is visible, _all is empty and there is no standing _failure. The trouble is that _all.Count == 0 means two things: nothing has been read yet, or a read came back empty. In the second case every parameter pass calls LoadAsync again. The _failure guard already stops a failed read from looping, but an empty success has no such guard. I'd rather not add a separate "loaded" flag, because _lastRefresh already marks when a read last happened. Testing it against default gives exactly the "never read" meaning I need.

I still need to confirm that LoadAsync sets _lastRefresh on a successful read even when the list is empty. If it only sets it when there are rows, the bug stays. On a failure _lastRefresh probably stays default, and the _failure check still holds off reloads until the poll or "Try again". The else branch that calls ApplyFilter when the scope moves stays as it is. A test should render the visible pane against a service that returns zero devices, then set parameters again without bumping Version, and assert the read happened only once. A second case should check that bumping Version still reloads.